The code that loads the Ethernet settings into the BACnet panel stores the parsed values in a local called lockStatusForEthernetParameters. The name says it holds lock status, but it actually holds the address mode, IP address, subnet and gateway values. That is misleading for anyone reading or maintaining the panel. The variable should be renamed so it describes what it holds, with no change in behaviour.

When controlParametersAttribute is present and not empty, the method passes its string to ReadValueOfEthernetParameters. That fills a dictionary, which then sets cmbIPMode.Text if an "AddressMode" key exists, and always sets the IP, subnet and gateway controls from "IPAddress", "Subnet" and "GatewayAddress". The local holding that dictionary is called lockStatusForEthernetParameters. It was probably copied from a sibling routine that reads lock flags. A reader could easily think this block deals with lock state and not with the configured values. I'll rename it to valueOfEthernetParameters, which matches the name of the method that fills it.

The rename stays inside this block. No other code reads the local, and nothing else in the file has to change. I'm deliberately leaving the behaviour alone. Missing required keys will still throw KeyNotFoundException, as the comment above the block says, and AddressMode stays optional. The block also still creates a new dictionary before the out call, which is redundant but harmless. No new test is needed. The existing checks that the panel fills these controls from the attribute string should pass unchanged.